At the pre-sale counter, typing a thirteen-digit loyalty card number into the card field and pressing Enter does not reliably load the card's owner as the current customer. The attendant should see the customer brought in when the card is linked. An unknown number should get the message "CARTÃO NÃO VINCULADO A NENHUM CLIENTE!" and leave the current customer unchanged.

The existing card lookup casts the number to long only inside the query, and when nothing matches it returns an empty CartaoPessoa instead of signalling a miss. That makes it awkward for the txtCartao_KeyPress handler in FrmPreVenda to tell "no card" from "card found". Thirteen-digit numbers also probably break wherever the value goes through int on the way. I want a lookup that takes a long directly and returns null when the card does not exist. I am adding it as a new Buscar(long) overload rather than changing the old method, because other callers probably rely on getting a non-null empty object back. The key handler should then parse the field as long, show the refusal message on null, and otherwise set Geral.CliAtual to the card's person. That handler still needs a look.

The test inserts a Pessoa and a CartaoPessoa whose number is 6370000000000 plus a random code, so it is thirteen digits and exceeds int range. It first enters cartao + 1, which is unknown, and then the real card, invoking the handler with Enter each time. It must pin two things: exactly one message, the refusal, and CliAtual.CodPessoa equal to the inserted customer at the end.